When a simple format contains plain text with XML special characters such as "&" or "<", the generated XSLT template breaks. The text should come through the XSLT unchanged, and converting back should give the original simple format. Users write such text in alarm formats, for example "Tank & pump < 3".

Right now GetXsltForText puts the literal text straight into an xsl:text element. A "&" or "<" in the user's text therefore produces malformed XML, or gets read as markup or an entity. The fix is to escape "&", "<" and ">" when the element is built. "&" has to be replaced first, so the later replacements don't get double-escaped. When the XSLT is parsed and transformed, the parser should turn these entities back into the original characters. I still need to check that BuildSimpleFormat reads the text through an XML parser and not from the raw string. If so, the round trip should hold without further changes. Quotes don't need escaping inside element content.

Separately, the newline check compares against the verbatim @"\r\n". That is the four literal characters backslash-r-backslash-n, not CR LF. The comment says it means "\r\n", so I drop the @.

A test should build a template from "Tank & pump < 3: [[[Name]]]". It should check that the transform prints the text unchanged with the name filled in, and that BuildSimpleFormat gives back the original string.